The printer header and trailer form is hard to read and maintain. Its loops and progress arithmetic repeat a bare 8 even though HEADER_TRAILER_AMOUNT exists, and that constant's comment admits nobody uses it. Local names such as str, str2, strArray, pVar, num and flag say nothing about their contents. Language string numbers and the 32-character line limit are written in hex. I want the code to read clearly in terms of header and trailer lines, errors and whether a header was shown. Nothing the user sees should change: load, save, get, set, preview and captions behave exactly as now.

Right now the form handles eight lines, six header and two trailer, in five places: loading from a file, saving to a file, reading from the device in get_Printer_Header_and_Trailer, writing to the device in set_Printer_Header_and_Trailer, and the preview. Each loop compares against a literal 8, and the progress bar divides by 8. HEADER_TRAILER_AMOUNT is declared as 8, but its doc comment says no loop uses it and changing it alone changes nothing. A named constant that is ignored is misleading, so I want the loops, the arrays they fill and the progress division to use it, and the comment to say plainly what the number means.

The remaining work is renaming. In the load handler, str holds the marker line compared with strPrinterHeaderAndTrailer, so I'll call it Marker. str2 holds the version line, which nothing reads afterwards, so I'll just call reader.ReadLine() and drop the result. That keeps the file position correct without a dead variable. The arrays strArray and pVar become Lines. In set, strArray2 is aliased into strArray for no reason, so I'll build Lines once. The status ints named num become error, since they are passed to m_config1.Error and tested against 0. In the preview, flag becomes Header_shown, because it only records whether any of lines 0 to 5 was appended.

I'll write the hex literals in decimal. 0x20 is 32 and is the cut length passed to MyTools.string_cut. 0x9da is 2522, 0x51a is 1306, 0x7d7 is 2007 and 0x7d6 is 2006. These are language string numbers used in get_LNG_String calls and in the caption switch. The values are identical, so the lookups and captions do not change. I considered pulling 32 and the language numbers into their own named constants too. That would spread new names across the form for values that each appear in a fixed context, and decimal already makes them easy to find in the language table, so I'll leave them as literals.

The behaviour has to stay byte for byte the same. The byte loop counter moves from i = (byte)(i + 1) to i++, and both are fine for values up to 8. The progress value (100 * i) / HEADER_TRAILER_AMOUNT is still integer division, so the bar still steps 0, 12, 25 and so on up to 87 and never reaches 100 before the callers reset it. An empty file still gives a null marker whose Equals call throws into the corrupted-file catch. A short file still leaves trailing entries null and those boxes empty. set still breaks on the first nonzero error and returns it, and get still returns early without touching the boxes.

One limit remains and the new comment should not hide it. The eight text boxes are still assigned one by one from Lines[0] to Lines[7], and set builds its array from exactly eight box texts. If the constant grew, set would index past its array, and the boxes would not follow anyway. So the constant now drives the counts, but it does not make the line count configurable. I'll word the comment as a description of the eight lines and not as a tuning knob.

A test should confirm that nothing changed. Loading a valid file with a marker, a version line and eight lines fills txt_str_0 to txt_str_7 in order. A wrong marker or an empty file still reports an error. Save writes the marker, the version line and eight lines each cut to 32 characters. get and set call DLE_Protokoll with indices 0 to 7 and stop on the first error. The preview adds the extra blank line only when some header line is non-empty. The captions for 1306, 2522, 2007 and 2006 still land on the same controls.